The test harness gives no easy way to see which requests of a given class the fake server received, or to send one request and wait for its reply. So end-to-end tests of game requests repeat this plumbing. Tests for analytics, static data and similar systems need both helpers to stay short and readable.

The harness today runs a local server whose Server.Received collection holds the incoming requests, keyed by their JSON body, and Server.Data appears to serve as a lock. It also offers PlayUntil and PlayFrames to advance frames. Each test would otherwise have to lock, filter by "$classname" and poll for a response itself. I'll add Received(classname), which takes the lock on Server.Data, selects the keys, filters on the "$classname" string and returns an ordered array. Taking a snapshot under the lock matters because the server thread keeps appending while the test polls.

For sending, a static generic Send<T> calls netter.Send, then asserts that PlayUntil sees selnorelResponse or selnorelError become non-null, and returns the same request so the caller can inspect it. Treating an error as done means failure-path tests return too and don't time out. This needs System.Linq and Xunit. The new game-request tests exercise both helpers.